Captions that name a picture on the kiosk screens can end up hidden behind that picture, because nothing decides which one is drawn on top. The text factory should let the caller choose a caption's stacking layer, with a value of 10 putting it over the picture it names. Boxes made without a layer should stack as they do today. This matters because a tile whose label is covered gives no clue what tapping it does. The unused padding option can give up its argument slot to the layer.

NewTextBox builds a transparent, read-only TextBox. It scales the size and margin by ScreenRatio when scaled is True, and it takes an optional integer padding that becomes a uniform Thickness. It never sets a Panel.ZIndex. So when a caption and its picture share a panel, the order in which they are added to Children decides which one is drawn on top. An image added after its label covers it.

I want the caller to state the layer directly. I will replace the padding slot with an optional layer that defaults to 0 and call Panel.SetZIndex(box, layer) just before returning the box. A default of 0 matches WPF's own default ZIndex, so boxes made without a layer still stack in Children order. I could instead reorder the Children.Add calls at each call site, but that is fragile and easy to break again. Keeping padding and adding a separate layer parameter would lengthen a signature that is already long, so I reuse its position instead. I will note in the doc comment that 10 lays the text over the picture it names.

Reusing the slot has a cost. Any caller that passes padding by position will now set a ZIndex instead, so every call site needs a look. Calls that name padding:= will fail to compile, and each one is a place to review. Without an explicit padding, the box falls back to the TextBox style's own padding, and I should check that no caption shifts visibly. ZIndex only orders siblings within the same Panel, so a caption and its picture must share a parent for the layer to help. A test should check that Panel.GetZIndex on the returned box is 10 when layer is 10 and 0 when it is left out.